The tuning tabs still refer to control-mode values by older, inconsistent names, such as enumCickleNotSet, which do not match the renamed McControlMode enumeration. This tab has no step, curve or jog mode of its own. It needs to report "not set" under the new naming so the project builds consistently again.

Right now this tab overrides CurveAndJogControlMode and StepControlMode to return McControlMode.enumCickleNotSet. Its doc comment uses that same name to explain that the tab has no step, curve or jog control mode. Its StepVisibleVariables is an empty list. McControlMode is being moved to one consistent "mode" prefix naming across the tuning code, and the sibling view models are switching to modeDirectPos, modeDirectVel, modeDirectTor, modePidVel and modeManual. The old member name here will probably no longer resolve. The "not set" value's new name is modeNotSet.

I'm only changing the names. The meaning stays "no mode". I'm not picking a real mode for this tab, because the empty StepVisibleVariables shows it has nothing to run. The summary comment has to change with the code so it doesn't cite a removed member. Whatever consumes CurveAndJogControlMode and checks for the not-set value probably needs to use modeNotSet too, and that still needs a look. A test should pin down that both properties on this tab return modeNotSet.